After saving in the Fennevel designer, any further edits to the working data silently change what is stored in the project data, even before the next save. Saved data should stay fixed as a snapshot until the user saves again. That way unsaved edits never leak into it.

Right now the Save handler, toolStripButton1_Click, sets Instances.MustSave to false, disables both tool strip buttons, and then stores _myWork itself under this.Name in Instances.ProjectData. Because that is the same object reference, the project data and the live working copy are aliased. Any later edit to _myWork changes the stored entry too. That probably breaks revert or discard logic that expects the stored entry to be the baseline. It also lets unsaved changes reach whatever persists ProjectData.

The fix is to store _myWork.Clone() rather than the reference, and to update the summary comment so it says a clone is stored. I'd rather clone at save time than swap _myWork for a fresh copy, because other code probably holds onto _myWork. I still need to confirm that Clone is deep enough for nested collections. A test should save, then mutate _myWork, and assert that ProjectData[Name] is unchanged and is not the same reference.